Tutorial analytics stops once the first dish is made. Nothing is recorded when the tutorial-completed popup, the feature-area explanations (garden, leaderboard, missions, special dishes), the garden tutorial steps (button, seed menu, seeds, selecting, planting, watering, ingredient introduction) or the tier button step appear. We need impression events for each of these so we can see where players drop off.

The chef analytics interface has one void method per tutorial impression that takes a chefId, ending with SendTutorialMakeFirstDishShowedImpression. A routing class forwards each call to GetUiClicksAnalytics(chefId). The concrete UI-clicks implementation maps each call to a private action-string constant and passes it to SendTutorialImpression. None of the later tutorial steps have an entry point, so callers have nothing to call. I will follow the same one-method-per-step pattern and not add a single generic method that takes a step parameter. That keeps the interface consistent with its neighbours, and each event name stays a fixed constant that the analytics dashboards can rely on.

I am adding fifteen interface methods, listed after the make-first-dish method, plus a forwarder for each in the router and a constant and implementation for each in the UI-clicks class. Each action string follows the "tutorial_..._showed_impression" form. Every class that implements this interface needs the new members, so I still need to check for mocks or other implementers. A test should confirm that each method sends its own distinct action string through SendTutorialImpression with the chefId it was given, so that copy-paste mix-ups between similar garden steps get caught.